When every track piece compatible with the current one is already active, GetNextPiece never returns, and the game hangs. It should instead give up after checking the pool once and return null, so the caller can carry on when no piece is free.

Today GetNextPiece picks a random start index with Random.Range(1, TrackPieces.Count - 1). It then steps forward until it finds an inactive piece whose type may follow the current one. Nothing caps that inner while loop. The method's own comment admits the time and limit values are never read. So with every suitable piece in use, the loop spins forever on the main thread. I want the walk to stop after at most one pass around the pool and return null.

The simplest fix is to use the existing limit counter. I increment it at the top of each step and return null once it exceeds TrackPieces.Count. That allows roughly one full lap, so any free piece should still be found. Tracking time instead would make the result depend on frame timing. I need to confirm where limit is initialised, probably to zero, and that nothing resets it between steps.

Player_Controller already checks whether pi is null, so that caller copes. Its comment, which says GetNextPiece always finds a piece, needs updating. A test should set every piece active, call GetNextPiece on a worker thread, and assert that it returns null within a timeout.